When a screen hook throws while `nodeScreenInfo` is null, the catch handler throws a second, unrelated NullReferenceException. That happens while it builds the diagnostic message from the node's XML. The NRE escapes in place of the real failure, so the ILBO0010, ILBO0016 and ILBO0017 messages are never filled and the true cause is lost. This affects the UpdateScreenData, GetScreenData and GetTaskData handlers in both places where they appear.

The wanted behaviour: a null node must not stop the handler from recording the message and rethrowing the original exception wrapped as before. A null node should appear as empty text between the quotes.

Every catch block in the UpdateScreenData, GetScreenData and GetTaskData hooks builds its diagnostic string by casting `nodeScreenInfo` to `XmlNode` and reading `.OuterXml`. It then calls `FillMessageObject` with the ILBO code and `objException.Message`, and throws a new Exception that wraps the original. The comment above the first handler says outright that this needs a non-null node. If the node is null, the dereference fails inside the catch itself. `FillMessageObject` never runs, and the escaping exception is a NullReferenceException, not the wrapped original.

The cause is that string building runs before anything else in the handler. It has no guard, and it sits on the one path that exists only to report a failure. A failure whose reporting depends on valid input becomes invisible exactly when the input is part of the problem. That is a likely case when the hook is handed a null node.

I want the smallest change that makes the string build tolerant of null. A null-conditional access on the cast node gives null when the node is null. String concatenation in C# treats null as empty, so the message simply shows `nodeScreenInfo =""`, and the rest of the handler runs unchanged. The other options are an explicit `if` before each call, or a shared helper that formats the node. An explicit check would clutter dozens of nearly identical handlers. A helper would add a new name for something a single operator already expresses. Wrapping the message build in its own try/catch would hide the real problem and make the handlers harder to read. The error codes, message prefixes and the rethrow as `new Exception(objException.Message, objException)` stay as they are.

One edge case matters: a non-null node whose OuterXml is empty looks the same in the message as a null node. I accept that, because the goal is only to keep the original exception. The cast to `XmlNode` is kept. It is redundant where the parameter is already typed `XmlNode`, as in `GetScreenData_Start`, but removing it is not the point here.

The same pattern has to be fixed in every handler that prints the node. That covers the ep_ui_prf handlers near the top and the acapaddasssamain UpdateScreenData, GetScreenData and GetTaskData groups. The companion file's ep_ui_prf and acapaddassent handlers need it too, and there the node is used without a cast. Two comments also need updating because they describe the old requirement. The one above the first UpdateScreenData handler should say that a null node shows as empty quotes and the original exception is still recorded and rethrown. The summary over the GetScreenData region should say the node is printed, not that it must be non-null. It is worth searching the rest of the project for other `nodeScreenInfo.OuterXml` uses in catch blocks, since the comment says the same applies to every such handler.

A test should call a hook with a null `nodeScreenInfo` and force its body to throw. It should then assert three things: the exception that escapes wraps the original as its InnerException, not a NullReferenceException; the message object was filled with the expected ILBO code; and the recorded text contains `nodeScreenInfo =""` or `nodeScreenInfo = ""`, depending on the handler. A second case with a real node should confirm its OuterXml still appears in the message.